Saving, renaming and deleting a feature subset look at the wrong object's file state. A subset that already exists on disk may be handled as never written, or its file may not be deleted. These operations should follow the document's real file on disk.

Three places decide things from this.featureSubsetDocument. Save checks its FileInfo to choose between Save and a first SaveAs under the fixed FeatureSubset name. Rename checks the same FileInfo to turn a rename into SaveAs(newFileName). Delete calls its DeleteFile(true). The file state most likely lives on this.Core, and the wrapper's FileInfo probably does not track it reliably. In that case, a saved subset can look unsaved, and deleting through the wrapper may miss the file.

I could make the wrapper forward FileInfo and DeleteFile. It is simpler and more local to read and delete through Core, and to keep writing through featureSubsetDocument.Save(). A document with no file still yields null, so the first save and the rename-without-file paths stay as they are. The guard that refuses to delete the last document stays as well. Other uses of featureSubsetDocument.FileInfo in this class still need a look. Tests should cover four cases: a second Save overwrites the same file, renaming a saved subset really renames it, an unsaved subset's rename becomes a first save, and Delete removes the file from disk.